The status area's connection state is no longer a plain online/offline flag, but the view code still reads it as a bool, so the EtherNet/IP screen does not build. These reads should count only the online state as connected, so the screen works again and can be tested.

Both handlers in this view read appViewModel.StatusArea.ConnectionState straight into a local bool: bStatus when subscribing to StatusAreaPropertyChanged, and bEnable in the handler itself. As the comment says of bStatus, and as holds for bEnable too, neither value is used further. ConnectionState is now a ConnectionState enum rather than a bool, so these assignments no longer compile. I could drop the unused locals. I could also give StatusArea a bool convenience property or an implicit conversion. Instead I compare against ConnectionState.Online. That keeps the reads where they are, in case enabling logic grows here, and it makes explicit that any state other than Online, such as a transitional one, counts as not connected. I still need to check that the enum's namespace is imported in this file.

The same work touches the EIP grid entry. There the parent's Valid flag and ErrorCounter are driven by ParameterState.ReadOnly, when they should track ParameterState.ParameterStateInvalid. That is fixed alongside. Tests should show the EtherNet/IP view with its connection rows. They should check that an out-of-range RPI edit marks the row and the EIPConfigControlViewModel invalid and sends nothing. A later valid edit should send the value and bring ErrorCounter back to 0 with Valid true.